Each call to LoadConfigurationForm subscribes the class and attribute dialog handlers again and leaves the previous configuration form undisposed. Reopening the configuration then shows duplicate dialogs and leaks form resources. Loading the configuration repeatedly should behave the same as loading it once.

Right now LoadConfigurationForm attaches PropertyAction_EvtShowSelectClassDialog and PropertyAction_EvtShowSelectClassAttributeDialog to the events on solroFen_PropertyAction with +=. Those events appear to be static, so every call adds another subscription, and a second load makes each dialog request run the handler twice. The method also assigns a new solroFen_ConfigurationForm to _ConfigurationForm without disposing the old one, so the previous form's handles are never released. The fix is to unsubscribe both handlers with -= right before the += lines. Delegate removal matches on target and method, and removing a handler that was never added does nothing, so the first call still works. Before replacing the form, I dispose the existing _ConfigurationForm when it is not null. A one-time-init flag would also stop the duplicates, but the unsubscribe-then-subscribe pattern keeps everything in one place.

One edge case needs a look. The old form's EvtConfigurationFormClosed handler stays attached to the disposed instance. That is harmless once the form is gone, but if disposing fires a close path, that handler could run. A test should call LoadConfigurationForm twice, then trigger each dialog event once and check the handler runs exactly once. It should also check that the first form is disposed after the second load.